Opening the vault list or a vault's field page leaves connections to the admin API open after each call. Over time these build up and can exhaust sockets under load. Loading these pages should leave no API connection behind.

Right now both vault helper methods create a new HttpClient for every call. They also never dispose the HttpRequestMessage or the HttpResponseMessage they get back from SendAsync. Each time the vault list or a vault by id is fetched, that call's socket to the admin API stays open until the GC or the pool lifetime happens to clean it up. I plan to send through the shared `client` the helper already holds, and to put `using` on both the request and the response so they are released when the call ends. The obvious alternative is wrapping each new HttpClient in `using`, but that still opens a fresh connection per call and leaves sockets in TIME_WAIT. Sharing one client is the better fix. EnsureSuccessStatusCode still throws into the existing catch, and the `using` still disposes the response on that path.

The test should listen to the test API's `kestrel.active_connections` instrument with a MeterListener and keep a running total. It signs in, loads /Vault and /Vault/Fields/3, then polls briefly and asserts the count drops back to zero.